Every page that writes a system audit entry passes the audit type as a hard-coded GUID string, such as "4a6e396f-1d89-4f5d-b315-097aa408b859" for a page view and "…b858" for a delete. These literals are copied across many code-behind files, and nothing in the text says which type each one means. A typo in one of them quietly records the wrong audit type. The audit-type identifiers should be named and defined in one place, so every caller reads as view, create, update or delete, and a value only ever needs fixing once.

On first load, the reasons-for-absence page calls TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859", the localized ViewPage message, and loggedIdUser. The delete path calls it with "…b858" and TimeTrackLogic.Logic.Parameters.UserAutentication.IdUser. Other pages use the same strings, and also "…b857" for update and "…b855" for insert, as in the alerts page. The ids differ only in the last digit, so a slip is easy to miss, and the reader has to remember the mapping. The alerts page even carries comments to explain which fixed id is which.

The code already refers to the logic project's namespace, time.track.logic, for Shared and the localization resources. I want the audit-type ids to live there as named members of a shared Oids holder: oidSystemAuditTypeAction, oidSystemAuditTypeDelete, oidSystemAuditTypeUpdate and oidSystemAuditTypeCreate. Then each page only needs a using for time.track.logic and swaps the literal for the name. A per-page constant or an enum would keep the duplication or would require changing addSystemAudit's string parameter, so neither is a good fit. Each name must hold exactly the string it replaces. The messages, the user argument (loggedIdUser in one place, UserAutentication.IdUser in another) and "Portal" stay as they are. Only the first argument changes, so the records that get stored are the same as before.

Other pages need the same swap. Services, sequential scales, schedules and alerts are among them, and every remaining occurrence of these GUID literals should be searched for. Files that already import time.track.logic need no new using. A test should confirm that each Oids member equals its former literal, for example that oidSystemAuditTypeAction is "4a6e396f-1d89-4f5d-b315-097aa408b859" and oidSystemAuditTypeDelete ends in "b858". It should also check that a page view and a delete still write audit rows with those type ids.